ConsignacionEdit no longer compiles. It refers to the order-distribution search kind of General.eBusqueda_Nuevo by an old member name, and that enum's members have been renamed. The form needs to use the current name so that the project builds and the distribution-order finder keeps working.

ConsignacionEdit sets busProyecto.TipoBusqueda to General.eBusqueda_Nuevo.OrdenDistribucion in two places. The first is when an IdordenDistribucion other than zero is passed in, where it also sets busProyecto.Codigo. The second is in the eCredencial.SysJalneLin branch, which relabels the field as "Orden Dist. :". The enum members are being renamed across the project. The other forms show the same kind of change: ListaPrecios becomes lista_precios, Buscar_Vendedor becomes BuscarVendedor, and eTipoBusqueda's CODIGO_COMPRA and codigo_compra become CodigoCompra. So the member this form needs is now orden_distribucion, and the old reference no longer resolves.

I only rename the reference, at both sites. I am not adding an alias member to the enum. The rest of the project is being moved to the new names too, so a second name for the same value would only spread the inconsistency. The underlying integer probably has to stay the same, because Busqueda_Nuevo_BL looks up the busqueda_nuevo row by idbusqueda. That value is worth checking. The test is simply that the project builds, and that the SysJalneLin path and the IdordenDistribucion path both still bring up the distribution-order search.